The Fourier filter produces wrong output on colour images. On a multi-channel page it treats the start of each interleaved row as though it were one grey plane. The channels get mixed together in the frequency domain, and the rest of each row is never filtered at all. Grayscale pages look fine, which hides the problem. Every channel of a multi-channel page should be filtered on its own, with the same mask and the same 0..255 clamping as a grayscale page gets. Single-channel output should stay exactly as it is now.

Today the filter routine copies each row from `GetRaster(i)` into `realarray` at `i * a.pageWidth`, and it copies exactly `a.pageWidth` values. It then runs a forward FFT over a `pageWidth` by `pageHeight` grid and multiplies by the mask from `CalculateFilter`. It runs the inverse with N scaling, clamps into `tmpData` with `ClampToBytes`, and copies `pageWidth` bytes per row back. Meanwhile `bufferSize` is `pageWidth * pageHeight * channelCount`, so the buffers are sized for every channel while the raster copies move only one plane's worth per row.

On a page with more than one channel, the raster row holds the channel values interleaved. The first `pageWidth` values of a row therefore take in samples from every channel, which the FFT then treats as neighbouring pixels of a single image. Only the front part of each row is written back, so the rest stays unfiltered. With one channel the two sizes agree, and that is why the bug only appears on colour pages.

My plan is to loop over the channels and run the existing pipeline once per channel. For channel `c` I read each raster row into a temporary row buffer of `pageWidth * channelCount` values. I pull out every `channelCount`-th value starting at `c` into `realarray[i * pageWidth + x]`. Then I run the same forward transform, mask, inverse and clamp as now. For the write-back I first copy the current raster row into a byte row buffer, overwrite only the channel `c` positions from `tmpData`, and copy the whole row back. That way the channels already done, and the ones still waiting, are kept intact. The other choice the sizing suggests is to lay every channel out in one large buffer of `bufferSize` and transform it all at once. That would still join the channel planes into a single image for the FFT, so I prefer separate per-plane transforms. The transform calls and `ClampToBytes` stay as they are. Only the packing and unpacking around them changes.

The arrays keep their current `bufferSize` length, and each channel pass uses only the first `pageWidth * pageHeight` elements. The mask loop still runs over `a.bufferSize`, so it multiplies some entries that nothing reads, which does no harm. `filt` is built inside the loop, so it is recomputed on every pass. It depends only on the dimensions, so I am keeping it in place rather than moving code around in this change. I also clear `imagarray` in each pass, just before the forward transform, because the previous inverse transform leaves values in it.

For edge cases: when `channelCount` is 1 the indexing reduces to `x * 1 + 0`, and the row buffers are `pageWidth` long, so grayscale behaviour should match today's. The per-row copies assume each raster row holds at least `pageWidth * channelCount` values starting at `aRef.Offset`, with one byte per channel sample. Pages with a higher bit depth still need a look. An alpha channel, if present, would probably be filtered like any colour channel, and I am not special-casing it. The comment next to `bufferSize` should say that the copies now move one channel of each row at a time.

A test should take a small three-channel page whose channels hold clearly different patterns. It should check that each output channel equals what the filter produces when that channel alone is run through as a one-channel page. In particular, a constant channel must stay constant even when its neighbours have high-frequency content. A second test should check that a one-channel page gives byte-identical output to the current code.